A lookup inside one application's section of the DMP configuration file can return a value from a later section. If section AAA has no InitHandler element but the following section BBB does, asking for AAA's InitHandler returns BBB's handler instead of the default. Each lookup should stay within the section it names, so one application never picks up another application's settings.

When the section lookup finds the matching section element, either by its section attribute value or in the branch that does no attribute check, it passes the shared xReader on to GetElemAttrByAttrWithReader. That helper keeps reading forward until it finds aStartElem with the right attribute, and its own comment says it does not stop at the end of the section. So a missing element in one section is filled in from whatever comes next in the file. I could make the helper track depth, or watch for the section's end element, but that is fiddly and easy to get wrong with nested elements. Handing it xReader.ReadSubtree() is simpler: that reader covers only the current element and its children, so the helper's loop ends on its own at the section's end. The outer xReader is still closed right after, as it is now.

Both call sites need the same change. I then update the helper's summary to say it stops at the section's end. A test should build a small file with sections AAA and BBB. It should check that AAA's ReleaseHandler is found, that AAA's InitHandler falls back to the default (the test expects "Init") rather than BBB's value, and that BBB's InitHandler still resolves.